The method that begins the window's closing animation is named Close2. That name says nothing about what it does, and it reads like a second version of Form.Close. In fact it only starts the fade-out, and the window closes later. It should get a name that says this, so callers in every partial file of Win understand it at a glance.

Close2 sets baseY from Top, but only while opening is still 1, and then sets opening to -1. Frame later notices open reaching 0 and exits. So the method does not close anything itself. It starts an animation, and the name suggests an overload or replacement of Form.Close, which is misleading. I'm renaming it to FadeOut because that describes exactly what it does. I don't want to rename it to Close or override the real Close, since that would mix the immediate shutdown path with the animated one. The behaviour stays exactly the same: a second call still leaves baseY where it was, and opening still never returns to 1.

All references have to move with the rename. That means the "quit" and "play" branches in Act, the doc comment on opening, and the restart code in the other partial file. The restart code passes the method as a delegate through BeginInvoke so that it runs on the UI thread, and its comment names the method too. A test isn't really needed. The build succeeding, plus a check that quit still fades the window out, covers it.